The quests module looks up a quest's saved state object in four separate places, and each one repeats the same inline search over the quest list. Those places are reading and writing a quest flag, computing condition progress, and resetting start counters when a quest becomes available. When the lookup rule changes, or when missing-quest handling needs adding, every copy has to be edited by hand and they can drift apart. I want a single lookup for a quest's state that all of these paths share. Behaviour must not change.

Right now GetQuestState, SetQuestState, GetProgress and the loop that resets StartCounters all call State.AllQuests.Find with a predicate matching QuestId. The first two pass questId and the last two pass quest.QuestId. Each then uses the result directly. That means reading obj.StartCounters, assigning a new dictionary to it, or switching on the parameter type. The config side already has a small private helper just above this area that does _quests.Find by QuestId. The state side has no counterpart, so the duplication sits on the state lookup.

I'll add a private GetQuestObj(int questId) next to that config helper. It returns State.AllQuests.Find(x => x.QuestId == questId), typed as QuestContainerObj, and each of the four sites will call it. I'm deliberately not adding a null check, a throw, or a dictionary cache here. Those would change behaviour, and this change is meant to be a pure refactor. Today a missing quest yields null from Find, and the caller then probably fails when it touches the object. That stays exactly as it is. Any guard or caching can come later, and it will only need to go in one place.

Nothing outside these methods needs to change, because the helper is private and the public and command signatures stay the same. Existing tests should keep passing unchanged. A useful check is that setting a flag with SetQuestState is read back by GetQuestState. Another is that GetProgress subtracts the start counter recorded when the quest became available, and caps the result at the condition's Counter.